The base class for parsed formula tokens is called IsTypeFunction, a name that reads like a predicate and hides what the class is. It should be renamed to TParsedToken everywhere it is used. Behaviour must not change, and the readability of the token hierarchy improves.

SubItemDto derives from IsTypeFunction. It overrides ForController, which stores the new TracedNode in CartIdReprompt and returns the same instance. It also overrides GetCursorPos, which takes another token and first defers to the base comparison. These token classes also override both methods: Binary, TraceLog, BooksService, RareFields, CastExpression, SpecialMessage and BinderTarget. CastExpression also calls the static HasAggregates through the base class name. So the name IsTypeFunction is part of every override signature and every static call. I am renaming the type itself rather than adding an alias or an adapter. An alias would leave two names for one concept, and the goal is a single clear name.

In this file the base class, the ForController return type and the GetCursorPos parameter type change to TParsedToken. The method bodies stay as they are. Across the rest of the project, every subclass, override, local and static qualifier that uses the old name has to move together, or the overrides stop matching. That includes classes I have not opened yet. A clean build is the main check. Existing token equality and retyping tests should pass unchanged, and they should confirm that ForController still returns the same instance here.